Text read from Tabula table cells often ends in a trailing space, because Tabula keeps the space that separates a cell from the next one. Converters and tests have to trim each value themselves, and doing that by hand is error-prone. Cell text should come back already trimmed.

Right now GetTextAt in the cell extensions, and the column lookup in MapHelper, return GetText() exactly as Tabula produces it, trailing space included. Every caller copes with this by itself. Koncept trims the currency and the position number, and the parser tests call Trim() on item codes, titles, units, barcodes and party fields. Modus even expects "MD _0042" as its document number. Callers that forget to trim carry the stray space into the parsed document. I want to trim once at the two places where cell text is read, using a null-conditional Trim so that a missing cell or missing text still gives null. I also want the pattern match to run on the trimmed text, which changes what an anchored pattern sees.

After that, the Koncept workarounds and their comments can go. In this Neste test, and in the other parser tests, the assertions should compare the raw properties without Trim(). That way the tests check that the parsers themselves now return clean values. The Modus expectation changes to "MD_0042", and I still need to confirm why its internal space disappears. One Replace of double spaces in a title assertion goes away too, so I should check that title as well. Recipient.Address.Trim() is still left in one test, and I should check whether it can be removed.